Reading the practice opponent's reaction, or a season's tournaments, right after launch can index with -1, because `my_opponent` and `league` start at -1 until something assigns them. A fresh session should begin pointing at valid entries, so practice trees and season races work before any tournament or league is picked.

Right now `my_opponent` and `league` both start at -1. The comment on `league` says so without giving a reason. `my_opponent` shares a declaration with `my_last_bracket`, whose -1 is a deliberate "nothing yet" marker. A practice tree reads the opponent's reaction through `my_opponent`, and the season picks its tournaments through `league`. If either is read before it has been assigned, the index is -1. I'm setting both to 0. For `league` this is harmless because both leagues hold the same tournaments. For `my_opponent`, slot 0 is the first driver, which is a sensible default for practice.

`my_last_bracket` keeps -1, because its sentinel meaning is still wanted. I also need to check whether any code tests `my_opponent < 0` or `league == -1` to mean "unset". That logic would silently change, so it probably needs a look. The comments have to be rewritten to match the new starting values. A test should start a practice tree and a season race on a fresh launch and confirm that neither indexes with -1.